Loading Blox data fails when a block's field was saved as an array and has since become a plain field, or an array of a different element type. Instead of the usual "The type of Field ... has changed" error and a block still loaded, the mismatch escapes and the block is lost. It should log that error and keep loading.

When a saved field name matches a block field, the code calls DeserializeField outside the try block and then calls SetValue inside it. Only ArgumentException is caught, and that exception comes from SetValue when the value's type is wrong. For saved array data, the failure probably happens earlier, inside DeserializeField, where an array of the wrong kind gives an InvalidCastException. That call is not covered by the try, so the exception propagates and the block is dropped, and the user gets no hint about which field is at fault.

I'll move the DeserializeField call inside the try and catch InvalidCastException alongside ArgumentException with an exception filter, so both produce the same log message. I won't use a blanket catch, which would hide real bugs. The test should take a FieldKinds_plyBlock, rename its saved "numbers" and "moods" entries to "pairs" and "text", and check that one block still deserializes and that the type-changed error is logged for each of those two fields.